Across the diagram view classes, the same base-class hooks are overridden under different, misleading names. In WideAreaConnectionView, layout recomputation is called UpdateLayout, the drag hook is called GetMenuItems, and context-menu hand-off goes through an opaque method_0. The names should be consistent and descriptive so that readers can tell what each override does.

WideAreaConnectionView uses three shared members under names that don't describe them. UpdateLayout is the layout-recompute hook; here it does nothing. GetMenuItems takes a flag and two PickInputs, returns a List(Of MoveRequest), and here always returns an empty list, so it is really the drag hook, not anything about menus. The context-menu setup hands ctxODConnection to ContextMenu.method_0, a name that says nothing. TrafficNode and TimingWheel views override these same hooks under yet other names, such as ResetDisplay, UpdateStageMarkers, GetSelectionItems and DragWithHandles.

Since overrides must match the base declarations, I rename the base members and every override together: ComputeLayout, GetDragItems, and SetPendingContextMenu for the menu hand-off. Renaming only this class would not compile. Behaviour must not change. The layout hook stays empty, the drag hook still returns an empty list, and the menu tag is still Me. A build plus a check that right-click still opens the connection menu should cover it. Other callers of these members probably need a look too.